Strict-cutout materials get counted as repaired on every material fix pass, even when a pass changes nothing. A second run over already-fixed vegetation should report the material as already exact with zero cutout repairs. Otherwise the debug counters overstate the work done and hide whether a material really needed fixing.

The cutout repair decides whether the render queue needs touching by checking `material.renderQueue != -1`. If it is not -1, it assigns -1 and sets `changed`. The catch is that -1 means "use the shader's queue." After the assignment, reading `renderQueue` probably returns the shader's own queue, 2450 for the vegetation shader, not -1. So a material that was fixed on the previous run still reads as non-default. It gets flagged as changed again, and it never lands in the alreadyExact bucket.

Adding a second special case for "equals the shader queue" would copy the engine's rule into our code. It is simpler to read the queue before the change, assign -1, and count a change only if the value reads differently afterward. That also covers dummies with custom queues such as 2000, which still get flagged. For the test, I fix a vegetation material once and then run the fix again with debug on, capturing console output. The log should show `alreadyExact=1, cutoutRepairs=0,`.